The rolling rock ammo spawns on its first floor at the wrong side of the stage: it begins at x = 2760 and rolls off to 8280, well outside the playable area. On later floors it correctly starts at -2760. The first floor should use the same start and end as the later floors, so the rock crosses the stage consistently.

Right now the first-floor setup sets distance.x to 5520 and places ammoTransform at x = distance.x / 2, so the rock starts at 2760. The rest of the code moves it by distance.x from wherever it starts, so it ends near 8280. The antigravity branch that climbs to the next floor (when currentFloor < numOfFloor - 1 and AttackPower > 0) already resets the position to -distance.x / 2 before moving it by distance.x. That gives a span from -2760 to 2760, centred on the stage. The first-floor placement is simply missing the sign, so the rock appears off to the right and rolls away out of sight.

The fix is to negate the starting x on the first floor. That makes both placements the same, and the end point drops back into range. I could also change the tween to move towards a fixed target, but the later-floor code already treats "start at -half, move by distance.x" as the standard, so matching it is the smallest consistent change. Both comments need updating: the first-floor note states the old wrong range, and the later-floor note now wrongly says the two floors differ. A test should check that the rock starts at -2760 and ends at 2760 on every floor.